In the method that fetches a user's courses and falls back to the old string-date format, the variable names are misleading. The raw response text is called `courses`, and the list of converted courses is called `classes`. This makes the fallback path hard to read and easy to get wrong. Rename them so each name says what it holds, without changing any behaviour.

Right now the method reads the response body into a string named `courses`. It first tries `JsonConvert.DeserializeObject<UserinfoCourse[]>` on that string. On a `JsonReaderException` it deserializes the same string as `UserinfoCourseOld[]`, or uses an empty array if the result is null. For each old entry it runs `DateTime.TryParse` on the start and end dates, builds a `UserinfoCourse`, adds it to a list named `classes`, and returns that list as an array. The logic is fine. The names are swapped in spirit: `courses` is raw JSON text, and `classes` is the actual collection of courses. Someone reading the catch block could easily pass the list where the string belongs, or the other way round.

I'll rename the string to `json` and the list to `courses`, so the result holds the domain name and the payload holds a format name. I'm not restructuring anything else. The date parsing, the null-coalescing to an empty array, and the `JsonReaderException` catch all stay exactly as they are. The change is local to this method, though other files may get similar cleanups. No new tests are strictly needed. Existing coverage should still show that both the current and the old string-date response shapes deserialize correctly, and that a body of "null" in the fallback gives an empty array.